The pet manager still throws "not implemented" for several basic operations: finding the currently selected pet, getting the item behind a pet food, raising the current pet's level, evolving a pet, and evolving a pet straight to its maximum. Asking for the next evolution step of a pet already at its top evolution level also fails with an index error. Any screen that feeds, levels or evolves pets breaks as a result. These operations should work, and the top evolution level should be reported cleanly instead of crashing.

Today GetPetFoodItem, GetSelectedPetId, CurPetLevelUpTo, PetEvolve and PetEvolveToMax all throw NotImplementedException. GetNextPetEvoData indexes m_PetEvolutionArr for the pet at evoLevel - 1 with no bound. Past the last step that is an out-of-range exception, not a usable "no further step" answer. I make it return null when evoLevel is beyond the step array's length, so callers can tell that the top has been reached.

For the rest I reuse what the class and its neighbours already offer rather than adding new state. The food item is looked up through ItemManager.instance.GetItem with the food's m_ItemId. The selected pet is the one on board: GetSelectedPetId returns GetPetIndex(m_OnBoatPetId), or -1 when m_OnBoatPetId is -1. CurPetLevelUpTo sets Level on the attribute of that selected pet. PetEvolve distinguishes the two modes. In Normal mode it reads the next evolution data, returns NonQualified if the pet's Level is below m_RequiredLevel, and returns InsufficientPet if ItemManager cannot use m_RequiredCount of the config's upgradeFragmentId. The level check comes first, so an under-levelled pet keeps its fragments. Advanced mode is already paid for, so it skips both checks. Either way, success increments m_EvoLevel and calls Save. PetEvolveToMax sets m_EvoLevel to the config's m_MaxEvoLevel and saves.

The payment side has to line up with this. PaymentManager.StartUpgrade is meant to charge at the evolve tip's price and hand the outcome back to the tip via OnBuyPayResult. For that, EvolveTipUI's payConfig must be readable from outside.

Tests should pin down several things. GetNextPetEvoData returns null at the top level. A Normal evolve below the required level returns NonQualified and leaves both m_EvoLevel and the fragments unchanged. A failed fragment spend returns InsufficientPet. A successful evolve raises m_EvoLevel by one. PetEvolveToMax lands exactly on m_MaxEvoLevel.